In the Magento connector's customer address mapping, the local variable that holds the street line field-name prefix is called addressStreet. That reads like an actual street value, not a field name. Rename it so readers can tell it builds field names, with no change in behaviour.

The address mapping picks a prefix based on the inline flag: "Address_StreetLine" when inline, "StreetLine" otherwise. It then loops i from 1 while i is below CUSTOMER_ADDRESS_LINE_COUNT + 1, appends i to the prefix to form fieldName, and reads each value with GetValueOrEmptyString. The joined lines go into address.street with "\n" between them. The variable holding the prefix is named addressStreet, which sits next to streetValues and address.street and suggests it holds street content. I am renaming it to streetLineFieldName so its role as the start of a field name is clear.

This is a pure rename within one method. The string literals, the loop bounds, the join, and the comment about always producing four entries stay as they are. The only other use is the fieldName concatenation, which needs updating in the same step. No other file refers to a local variable, and behaviour stays the same, so I don't need a new test. Existing tests that check street joining for both the inline and non-inline cases should still pass.